When a material is picked for a layer in the project's layer grid, the layer's constants (λ, μ, Sd, emissivities, density, moisture) and its price stay empty, so every value has to be typed in by hand, even though the material table and the price list already hold them. The price that the rafter and batten layers calculate is also not kept as the layer's price. The grid should take these values from the material and the price list, and the user should still be able to overwrite them. The calculation tests need to enter layers the same way a user now would.

Right now grd_AfterCellListCloseUp only commits the picked value, shows the material's group box and refreshes the thickness list. Nothing copies the material's constants or its price-list price into the row. Because of that, the test helper Roof in CalculationTests types λ, μ and price into every layer, and Program.AddLayer requires a lambda. Once picking a material fills the row, those typed values only repeat what the material supplies. The tests should rely on that instead, so they exercise the same path a user takes.

In the close-up handler I fill the seven constant columns only when the picked material differs from the value before UpdateData. Reopening the list on the same material must not undo what the user typed over. The price comes from dtCenik. If the material has more than one entry, I narrow it by the layer's thickness, as KalkulaceCenyKr does. If no single row is found, the price is left as it is. An empty material skips all of this. The rafter and batten calculations also write their result into Cena_Izolace, but only when it comes out above zero, so a layer with no price-list price keeps its own.

On the test side, AddLayer gets an optional lambda. Without it, the thickness is entered through the cell's list and the rest comes from the material. Roof then passes only material, thickness and a typed price. The price is set after the material is picked, so it overrides the price-list value. UByHand still uses 0,13, 0,037 and 0,22. EPS 100's λ of 0,037 matches the material, and the OSB and plasterboard values are probably the table's too. The U value does not depend on μ, so any change in μ from the material does not affect it. One test adds OSB with λ 0,13 and expects the save to be refused with Messages.msg(11). Now that the material fills μ, that test has to clear Fak_Dif_Odporu to DBNull so the refusal it checks still happens.

New tests should check three things. Picking EPS 100 should show its constants and price-list price in the row, and those values should be saved. The rafter layer's stored price should be the insulation's price scaled to its share of the spacing. And no error report should come up.